Several sales invoice workflows from issue list 25 go wrong. A credit sale to an F7-picked customer stops at Save with nothing to say why. A TCS rate leaves the bill's value unchanged. Bulk Invoice does not list the day's bills. A batch picked from the batch list on a grid line does not fill that line. A sales order found by its number is shown under a fresh number. A charges account made in General Account under the sales charges group is not treated as one. These bills need to save, total and show up correctly, and a test should cover each case.

The first Save of a bill to a customer, when the cash received box has not been confirmed (its back colour is not NavajoWhite), moves focus to TCashreceipt and returns False. It leaves Lstatus as it was, so the user does not know the save was refused on purpose. The fix is to set Lstatus to "Enter Cash Received And Save Again" before returning. The test then drives it exactly as a user would. It picks the customer through the search dialog with F7 and presses Save twice. It checks the message after the first press, and after the second it checks that S_AccountLedger debits the customer with the bill for that VNo.

TCS is missing from the arithmetic. LInvoiceamount is net amount less the second discount plus net charges. I will compute LTCSAmount as the LTCS percentage of that same figure and add it on top. Putting it before the round-off step lets round-off still apply to the whole bill. With a quantity of 5 at a rate of 20 and a rate of 1, the bill should come to 101 and TCSAmount to 1. Sales_Header should store both.

Bulk Invoice reads bill lines. The post-save update only sets Profit on the body, so those rows never carry the bill's Date, Account or InvoiceValue. I will extend that update into a join on the header so each line takes them. Doing it in one statement beside the existing Profit and Taxable step keeps every save path that reaches StoreShipping covered. frmAccountproductfix currently rewrites Account and Product on every Sales_Body row of a chosen date. That is broader than the bulk bills, so it should just return AccountID and ProductID on OK. Its date picker goes with it. How frmBulkInvoice uses the two IDs still needs a look.

For batches, the code always asks BATCHEXIST where the batch goes. An open item "*" is always forced to index 10001, which means a new row. When the batch comes from the grid (Indexfrom = "Grid"), the row being edited is the target, so I use PGrid.CurrentRow.Index and skip the forced new row. An order found on its own screen loses its number because InvoiceID is called unconditionally. That call should happen only in NEW mode. GroupType returns 0 for any group it does not know, so an account under a Master_Group expense or income group (Value 9 or 10) is typed wrongly. I will fall back to that group's Value. I will also add those groups to the parent list so General Account can offer SALES CHARGES.

Edge cases matter here. The batch list needs Enter twice, because the first key only arms it, so the test must send two key-ups to the grid. The test for the open item must set Manual_Tamil_Dummy_Product and remove it again in Finally. The prefix test must clear Master_Company.Prefix afterwards. Pressing OK on net charges with no charge must leave the bill at 100. The shipping, day and user cash clear, and prefix cases probably rest on code elsewhere that I still need to check.

The tests should pin down the behaviour the user sees, not the internals. That covers the stored ledger debit, the ship-to name CASH, two Sales_Body rows with one unit issued from the picked batch, and the Tamil name with a rate of 30. It also covers two distinct Daycash_clear numbers, a saved VNo equal to the one shown, the stored TCS with the bill in the Bulk Invoice grid, and SearchBill finding the order again. The net-charges test should build its FREIGHT CHARGES account through AccNewGeneral rather than a raw insert, so it exercises the GroupType path.